The test login helper returns once the main scene, heroes and goods are ready, but mail data may still be arriving. Tests that use mail can then run against an empty mail list and fail at random. Login should also wait until mail is loaded.

Login in GameTest presses the gateway button and calls RunUntil with a condition. The condition counts goods through MyGoodsManager.Instance.ForEach. It also checks that Application.loadedLevel is 1 and that mySingleton<MyHeroManager>.Instance.HeroMap has entries. Once that holds, Login steps one UnityPlayer.Frame of 0.02f. Mail is not part of the condition, so Login can return while mySingleton<MyMailManager>.Instance.MailList is still empty. That is probably a race, since mail data likely arrives separately from heroes and goods.

The simplest fix is one more clause in the same readiness predicate, MailList.Count > 0, and an updated doc comment. I prefer that to waiting for mail inside each test, because every test that calls Login then sees the same loaded state. The catch is that an account with no mail would make RunUntil wait without end or hit whatever timeout it has. I still need to check that the test accounts always have mail. A test should confirm that MailList is non-empty right after Login.